The request navigator's normal idle chatter only picks from two voice lines, so players hear the same clips repeatedly. A third normal voice line now exists and should join the rotation, giving the navigator more variety during ordinary requests.

In OutGameConst, requestNaviNormalVoiceKeys is a static readonly string array holding two keys, "requestNaviNormalVoiceKeys_1" and "requestNaviNormalVoiceKeys_2". Whatever picks the navigator's normal voice probably draws from this array, likely by random index or by cycling, so the pool is capped at two. The fix is to append "requestNaviNormalVoiceKeys_3" following the existing naming pattern. I'd rather grow the array than add a separate constant, because callers that use the array length pick up the new entry on their own, while a standalone constant would need every caller to know about it.

Things I still need to check: that callers use Length and not a hardcoded 2 for a random range or modulo, and that the voice data or localization tables actually define a clip under the third key, or playback may fail silently or log an error. A test should confirm the array has three distinct keys and that each resolves to a real voice asset.